On the options form, the Default Date Format label and text box can become enabled even when the "Default Date Format" config option is not allowed. Ticking the date semantics check, or changing the other setting whose handler recomputes the date field states, turns them back on without respecting those restrictions. The disallowed fields should stay disabled no matter how the user toggles the checks, so that locked-down settings cannot be edited from the form.

Right now the form load sets each Checked value and then calls EnableConfigOptions last to reapply the EnableConfigOption restrictions. Its comment says this is needed because the CheckedChanged handlers set Enabled without those restrictions. That fixes the state at load only. Later, when the user interacts with the form, _applyDateSemanticsCheck_CheckedChanged enables the date label and text box whenever the check is both ticked and enabled. The other handler, which sets the date check's Enabled first and then derives the label and text box from it, does the same. Neither handler consults ConfigOptions.EnableConfigOption, so a disallowed date format field wakes up as soon as the user toggles something.

In the date check handler only one restricted option matters, so I'll add ConfigOptions.EnableConfigOption("Default Date Format") directly to the condition instead of rerunning the whole pass. The other handler touches several controls, probably including the refresh check, so I'll end it with a call to EnableConfigOptions to reapply every restriction at once. With the date handler now respecting the option itself, the load comment should say that it's the refresh check's Enabled value that still needs the final pass.

One thing to check is whether EnableConfigOptions ever sets Checked, because that could fire the handler that now calls it and re-enter it. Tests should cover this: with "Default Date Format" disallowed, toggling either check leaves the label and text box disabled. With it allowed, they follow the check as they do today.